The ribbon's Work page can only show or hide the measure, spectrum and topography information panels and the video windows. Nothing on the ribbon opens the processing windows (measurement, spectrum, coherence, correlation, indices, mapping) or the compute wizard. The processing-modes page offers tables, ligatures, asymmetry, relations, fit and recalculate, but no chart layouts, no maps mode and no way to copy the active processing window out. Several of those buttons also stay permanently disabled. Users need to open processing windows from the ribbon and switch their view modes there, while the panel toggles keep working.

In the ribbon layout, the Work page's view-panels group uses the command IDs MEASURE, CHARTS and MAPS, labelled with the EEG measure, spectrum and mapping button texts. In the command registration these three IDs only call SwitchContentState for MeasureInfoPanel, SpectrumInfoPanel and TopoInfoPanel. The processing-appearance page reuses MAPS for its map button. The processing-modes page's view-mode group holds TABLES, LIGAS, ASYMM, RELAT, ZOOMFIT and RECALC. LIGAS, ASYMM, RELAT, VNORM and ZERO sit in PendingCommandIDs, so they are always disabled.

The names are the obstacle. MEASURE is the natural ID for opening a measurement window, and CHARTS and MAPS are the natural IDs for the processing window's chart and scalp view modes. While the panels hold those IDs, I can't give them their real meanings. So I'm moving the panel toggles to P_MSR, P_SPECTRUM and P_MAPS. That frees MEASURE, CHARTS and MAPS for the processing commands. I could have given the new window commands fresh names and left the panels alone. But the panel IDs then say nothing about being panels, and the window and view-mode handlers I'm registering already use MEASURE, CHARTS and MAPS.

The labels have to move too. If the measure panel kept Ribbon_ButtonEEGMeasure_Text, the Work page would show two buttons with the same caption, one opening a window and one toggling a panel. The existing test finds its button by caption with Single, so it would break. The panels get Ribbon_CheckBoxMeasurePanel_Text, Ribbon_CheckBoxSpectrumPanel_Text and MeasureDlg_Topo_Caption. The mapping text goes to the MAPPING window button.

The Work page gains a windows group under Ribbon_GroupViewWindows_Text. It holds COMPUTE, MEASURE, SPECTRUM, COHERENCE, CORRELATION, INDICES and MAPPING, and that group title probably needs a resource entry, which I still need to check. The view-mode group grows to CHARTS, then CHART_DIST, CHART_VERT, CHART_UNIF and CHART_HYST for the chart layouts, then MAPS. The existing mode buttons stay after those, and COPYTO goes at the end with the copy-to-wizard tip. The appearance page's map button must move to P_MAPS. Otherwise it would quietly turn into the scalp view-mode command and stop toggling the topography panel.

Beyond this file, the old MEASURE, CHARTS and MAPS registrations come out of the command registration. The panel toggles need re-registering under their P_ IDs, which I still have to confirm happens somewhere. The processing commands get their own registration with handlers for each window type, the compute wizard and COPYTO. The view modes and the VNORM, RELAT, ASYMM and ZERO switches follow the active processing window, and each is enabled only when that window offers the mode. With real handlers in place, ASYMM, LIGAS, LOC_EXTR, RELAT, VNORM and ZERO can leave PendingCommandIDs. Whatever stays there, such as AMB_END or REVIEW, stays disabled. Before ASYMM, LOC_EXTR and LIGAS leave the list, I need to check they are actually registered. A button with neither a handler nor a pending entry is probably a worse state than staying disabled.

For tests, the existing Work-page test should look for the measure panel's caption and still find exactly one enabled button that shows the measure panel. The appearance-page test should click P_MAPS and get the topography panel. The new tests should open a known 19-lead sine EDF. They should check that each window button opens its processing window over the whole record when no markers are set. They should also check that the view-mode buttons change the active window's mode and are disabled when no processing window is active.